The Invoke and Upgrade wrappers each store the manager's result in a local variable and then return it at once. That adds noise without meaning. The forwarding should read as a direct return of the manager call. The same cleanup should be made in the sibling wrapper and the client call site, and behaviour must stay exactly the same.

Both Invoke and Upgrade first check their arguments with __ContractsRuntime.Requires, which throws ArgumentException for empty strings. Each then calls the matching manager method, assigns what comes back to a local named result (one declared with var, the other as AppManagerResult), and returns that local. The local is never used for anything else: no logging, no checks. A reader might expect post-processing that does not exist. I will return the manager call directly. The argument checks stay first, so the same empty inputs still throw before the manager is reached.

The same pattern appears elsewhere. One sibling wrapper's Upgrade, whose comment says remoting failures are not caught and reach the caller, gets the same edit. So does the client path that passes type.Assembly.Location, type.FullName and GetState(). Nothing else needs to change. Existing tests that check forwarded arguments, returned results and contract exceptions should still pass unchanged.